The detector drivers (025, 056) and the fraction-collector driver (061) write physical units under names the shared unit enumeration does not know, such as cpuHZ, DegC, Microamperes and mm. Those names should resolve to the matching existing units, so these drivers work against the common unit list without translation.

The shared physical-unit enum in Mivotor.Common ends at Last. It has one name per unit, for example Hertz, Volt, MicroAmpere, Celsius, Second, MicroLiterPerMin, Percent and MilliMeter. The older drivers use their own spellings. Detector drivers 025 and 056 write cpuHZ, Ms, cpuPSI, cpuUA, Pico_Ampere, cpuDEGC, percentFullScale and others, and fraction-collector driver 061 writes mm. Those names don't exist in the enum, so the driver code can't bind to it. I'll add them as aliases equal to the existing members and place them after Last. They add no new values, so Last keeps its position and numeric value.

Aliases beat a lookup table here because the drivers name the units directly. The catch is that an alias has the same value as its target, so Enum.ToString returns only one name per value. Code that parses names or iterates the enum should probably be checked. A test should confirm that each alias equals its target and that Last is unchanged. The GC toolbox enums get the same aliasing.